Card and cash payments at the till sometimes reject a correct amount. When the price is a sum of item prices with cents, typing exactly that amount can still fail the check, so the receipt never prints. The receipt also fails to appear in some cases, and when customer cash is moved back, some notes or coins are left behind. Correct amounts should be accepted to the cent, the receipt should always show, and all the cash should move.

ValidateEntry compares cashEntered with cashRequired using exact double equality. Both card-payment paths compare currentTotal with GameManager.Instance.allItemsPrice the same way. Amounts built by adding tenths and hundredths do not always come out bit-for-bit equal to the price, so a correct entry can fail. I'll make ValidateEntry round both sides to two decimals before comparing, and have both card paths call it instead of repeating ==. That keeps one rule in one place. A tolerance epsilon would also work, but rounding to cents matches money and the rule the card machine is getting. A test should check that an entered total built by summing cent amounts, equal to a price like 0.1 + 0.2, is accepted, and that a value one cent off is still rejected.

In the receipt code, when none of the conditions (three or more unlocked machines, POSTutorial at 0, daily bonus status 1) hold, no animation plays, so the receipt stays hidden. I'll add an else that plays "anim_show_receipt2". Probably that clip is meant for the tutorial layout; I still need to confirm it exists on the Animation component.

The loop that reparents children to _customerCash removes each moved child from the container it is indexing. The next child then shifts down to index i and is skipped when i increments. Stepping i back after the move fixes that. A test should move several pieces of cash in a row and check that the container ends up empty.